The URL validation routine in the SeldeTra.Model namespace is harder to read than it should be. It stores each check in throwaway booleans named b1, b2 and b3, and calls the parsed URI "test". Tidy it so the checks read directly, while keeping the validation behaviour and messages exactly as they are.

The method runs a nested series of checks. First Uri.IsWellFormedUriString with UriKind.Absolute, then Uri.TryCreate into a variable called test, then Uri.CheckSchemeName on its scheme, then Uri.CheckHostName on its host, where the result is compared against UriHostNameType.Unknown. Each of the first three results lands in a local (b1, b2, b3) that is read exactly once, on the very next line. Those names say nothing. "test" also suggests a scratch value rather than the parsed URI that the rest of the method depends on.

I'll put each call straight into its if condition and rename test to uri everywhere, including the "Invalid scheme: " message and the host check. Short-circuiting and order of evaluation are unchanged, so the branches and the result strings stay as they are. I'm not flattening the nesting or switching to an inline out variable, to keep the edit small. Existing tests for well-formed, bad-scheme and unknown-host inputs should pass unchanged.